CampGimmick has two spots with pointless local variables. One is an `infoLocal` copy of the foreach variable, used only for the seat position. The other is `g` holding `GameMaster.Instance` for a single call. They add noise with no purpose. Remove them without changing behavior.

The performance loop copies `info` into `infoLocal`, then reads `infoLocal.SeatData.SittingPosition.position` right away and synchronously. That copy is the usual guard against closure capture of a foreach variable, but nothing here captures it. The other calls in the loop, like `FadeIn(...).ForgetWithErrorHandling()` and `LookAtAroundAxis`, already use `info` directly. In C# 5 and later, each iteration gets its own foreach variable anyway. So the copy is dead weight, and I read `info` directly. In the potion check, `g = GameMaster.Instance` exists only to call `ShowCutin("RecoveryPosion", Home.Info.Player.Id)` once. Calling it inline reads the singleton exactly once either way, so nothing changes.

Both edits are behavior-preserving, so I add no new test. What matters is that the seat placement, the fade-in and the cutin still fire the same way. The cutin should still fire only when the heal potion count is greater than `beforePotionCount`. Nothing else in the file should need to change for this.